In the aquarium scene, fish sometimes stay frozen after feeding ends instead of going back to their patrol. A fish standing on or near the right limit can take an extremely long time to flee. With more than one finger on the screen, a press or lift can linger from an earlier frame, and feeding does not reliably stop when the fingers come off. I want fish to pick up their patrol after feeding, to flee promptly wherever they stand, and feeding to end once every finger has lifted.

The input block reads the touch only in the branch that handles the finger. In the other branch it just clears inputOn and leaves inputGiu and inputSu holding whatever they held before. That probably lets a stale press or lift carry into frames where other fingers hide the real state. I'll clear inputGiu there and set inputSu only when Input.touchCount is 0. Lifting one of two fingers then doesn't count as a release, and the last finger up does. That is what ends feeding.

When feeding stops, the code sets isFeeding to false and stops ciboParticle. It does nothing about the patrol tweens that Mangia pauses, so those fish stay still. I'll call LeanTween.resume on every entry in pesci at that point. Resuming an object with no paused tween should do no harm. In Cammina, a tween that Mangia paused can still be attached when the patrol restarts, so I'll cancel the fish's tweens before the new moveX. Otherwise two moveX tweens could fight, or a paused one could come back later.

The flee routine sets distDaPercorrere to the distance from limiteDx. It then compares that same expression against itself, so the check can never be true and limiteSx never enters the distance. The duration is 3 / distance. A fish sitting on limiteDx gets a distance near zero and a huge duration, and the coroutine waits just as long before restarting Cammina. The comparison was clearly meant to look at the other limit. I'll make it use limiteSx and keep the farther of the two distances. The farther distance can't be near zero unless the limits coincide, which keeps the duration bounded. The example comment also needs rewording to say "farther limit".

A test should feed, lift, and check that the fish move again on their patrol. It should put two fingers down, lift one and check that feeding continues, then lift the other and check that it ends. It should place a fish exactly on limiteDx, trigger a flee, and check that it reaches limiteSx within a few seconds and returns to Cammina.